The updater's networking code has some clutter. Web requests are declared on one line and assigned on the next. One cast in the version-file 404 check uses the fully qualified System.Net.HttpWebResponse with extra parentheses, while the type is named plainly nearby. I want this tidied so the request-handling code is easier to read, with no change in behaviour.

In this file, the request for the HEAD size query and the request for the POST to the log server are both declared as a bare WebRequest and then assigned from HttpWebRequest.Create on the following line. Nothing happens between the declaration and the assignment, so I can fold each pair into one initialized declaration. In the catch block that treats a 404 on the version file as success, the same condition already tests e.Response with the short name HttpWebResponse. The cast can use that name too and drop its redundant parentheses. The check stays the same: it is a version file, the response is an HttpWebResponse, and the status is NotFound.

I'm keeping this purely cosmetic. Method, Proxy, timeouts and the using blocks stay as they are. The download code elsewhere gets the same declaration cleanup and uses an OFFSET constant for its buffer reads and writes. There is nothing new to test, and existing behaviour should hold. A quick run of the HEAD, download and log POST paths would confirm that.